The FastResults test that pushes a result for a runner is unreliable. It stops waiting as soon as the first row stops showing "Awaits", then checks all four rows and the newest shown row, which may not be updated yet. It should wait until the whole result has been handled.

The test posts "runner,2" to AddResult, pumps until ResultOf("FR-1" & runner) is no longer "Awaits", and then asserts that the four rows read "Assume Lost", "Assume Won", "Assume Won" and "Awaits". It also reads the last row of FastResultsVariables.fastresultstable. The first row changing only shows that processing has started. FR-2 and FR-3 and the shown row may still hold old values when the asserts run, so the test can fail by timing alone.

I want a signal that comes at the end of processing. FastResultsVariables.latestupdate probably gets this runner's text once the update is applied, so I'll pump until it contains the runner. It can be Nothing before the first update, so I'll coalesce it to "". I still need to check that latestupdate is set after both the rows and fastresultstable are written, not before. The runner name should be unique to this test so that an earlier update cannot match. The asserts stay as they are. With this wait they should hold every time, and a missing result should still end in "the result did not arrive" after the 30 timeout.